The Server Status screen in the configuration manager fails badly when something goes wrong with the Sytaro service. If starting or stopping the service throws, for example because of missing permissions or a service that will not change state, the user gets no clear message. The exception just disappears into the command pipeline. If the server's config file is missing, the screen does not report it. The view model also never stores the host screen it is given. The screen should show readable errors when it cannot start or stop the service, report a missing server config clearly, and release service handles properly.

Today ServerStatusViewModel builds its start, stop and backup commands around a ServiceController that it news up and never disposes. Each of those commands opens a handle to the Service Control Manager and leaves it to the finalizer. If Start or Stop throws, for instance access denied when the tool runs without elevation, or a service that is not in a state where it can accept the request, the ReactiveCommand routes the exception to ThrownExceptions. Nothing subscribes to that, so the user sees nothing, or the exception goes on to ReactiveUI's default handler. The constructor also takes an IScreen but never assigns HostScreen, so routing from this view model has no host. ServerSettingsViewModel has the same problem and needs the same assignment.

To fix the start and stop failures, I subscribe to ThrownExceptions on _startServiceCommand and _stopServiceCommand and show a MessageBox with the exception message. Each box gets a title that says which operation failed. I could wrap each command body in a try/catch. But ThrownExceptions is the channel ReactiveCommand already provides, and handling it there keeps the command bodies simple while still catching anything the pipeline raises. I wrap each ServiceController in a using block, including the one in the backup command that calls ExecuteCommand(200), so handles are released as soon as the work is done.

LoadServerConfiguration currently checks only for configuration == null. OpenExeConfiguration normally returns an object even when no .config file exists beside the exe, so that check probably never fires and later reads run against an empty configuration. Adding !configuration.HasFile to the condition makes the existing exception, with its message about where the file was expected, fire when the file is actually missing. On the provider side, the refresh path is getting a try/catch that logs config-load failures. So a bad ServicePath should no longer blow up the subscription there, and this view model surfaces the problem through its own exception.

There are edge cases to keep in mind. Because the start and stop bodies only run when the service appears in GetServices, an uninstalled service is still a silent no-op and not an error. The MessageBox.Show call depends on which scheduler ThrownExceptions delivers on. For these synchronous Create commands that is probably the UI thread, but I still need to check that. Disposing inside using does not wait for the status change, so CurrentServiceControllerStatus still has to come from whatever polling already drives it.

For tests, I want to cover two cases. First, a start or stop command that throws should emit on ThrownExceptions, and the error handler should be invoked rather than the exception escaping. That probably means the dialog call has to be put behind something a test can swap out. Second, LoadServerConfiguration should throw its "cannot be found" message when ServicePath points to a directory with no config file. Checking that HostScreen equals the constructor argument is a cheap assertion to add.